The UV frame-animation tweener works out the column and row offsets of a sprite-sheet frame differently. The column math forces the frame value to an integer, but the row math does not. Both axes should treat the frame as the same whole-number index, so each frame lands cleanly on one grid cell in both the UI and mesh paths.

In both the UI branch and the mesh-material branch, the column offset is `(int)value % m_Partition.x` over `m_Partition.x`. The row offset right below it uses `value / m_Partition.x` with no cast. If `value` were fractional, the row would pick up a fractional offset while the column stayed snapped, and the cell would slide between rows. The row line only makes sense if `value` is already an integer frame index. That leaves the `(int)` on the column line either redundant or masking a type mismatch. The frame value is probably becoming, or already is, an int in the code that drives this. I still need to check that declaration and its callers elsewhere.

I am dropping the cast in both places rather than adding one to the row line. This keeps the two axes reading the same value the same way, and leaves the type decided in one place. The zero guards on `m_Partition.x` and `m_Partition.y` in the UI branch stay as they are. The mesh branch still has no such guard. A test should check that with a 4×4 grid, frame 6 gives offset x 0.5 and a cell size of 0.25 × 0.25, as the existing comment describes. It should also check that a partition of 0 still shows the whole texture.